On the knit screen, the front and back torso dart buttons for 2, 3 and 4 darts come up without the captions that tell how many darts each draws. The full row should read "0 Darts", "1 Dart", "2 Darts", "3 Darts", "4 Darts" on both front and back, so users can choose a count.

In modKnitScreens the screen setup already names the front and back dart buttons from the sFDarts and sBDarts arrays, whose captions match the darts 007's drafting draws. Nothing sets text on FTorsoDartBtns or BTorsoDartBtns, though. Indexes 0 and 1 probably already show "0 Darts" and "1 Dart", either from the designer or from AddKnitControls, but that needs a check. Buttons 2 through 4 probably come from AddKnitControls with no caption, so the user cannot tell which count each one picks. I plan to add a loop over 2 to 4 that sets both arrays to i & " Darts". This yields the plural form and leaves 0 and 1 as they are. I'm not writing out a literal array like the dart names, because the text is just the count.

I also extend the comment above so it covers the torso buttons. The test should check that the first five entries of each array, front and back, read 0 through 4 darts with "1 Dart" in the singular. It should run alongside the existing UFDartBtns and UBDartBtns assertions, once for each style that test loops over.